The local agent's daily rolling Serilog file log ignores the host's Logging configuration section and records every level, so lowering verbosity in configuration has no effect on the file. The file log should honour the same level filtering as the other logging providers.

Right now the agent builds a Serilog file logger with daily rolling and shared access, then hands it to the logging builder through AddSerilog with dispose set to true. AddSerilog appears to register its own filter that lets every level through, which overrides the minimum levels from the Logging section. So the file receives everything regardless of what configuration asks for. That is probably worth confirming against the Serilog.Extensions.Logging version in use.

My plan is to register a SerilogLoggerProvider directly with AddProvider. It is then an ordinary provider and Microsoft's configuration-driven filter applies to it. Disposal ownership stays the same because dispose is still true. The file sink itself is unchanged. I'll import Serilog.Extensions.Logging and add a short comment so nobody switches it back to AddSerilog. A test should check that a Debug or Trace message below the configured level stays out of the file, while Information and above still appear.